When a game ends, the stored device game status uses the bridge's response codes (user won, opponent won, users tie) rather than the device's own game-status codes. Anything reading that status may get the wrong outcome. It should record won, lost or tied from the device's point of view.

Right now the win-marking method checks `player.IsDevice`. If it is true, it stores `BridgeGameStatus.ResponseUserWon` in `DeviceGameStatus`. Otherwise it stores `BridgeGameStatus.ResponseOpponentWon`. `MarkAsTie` stores `BridgeGameStatus.ResponseUsersTie`. The field is named for the device's status, but these values come from the bridge's response enum, which describes results in terms of user and opponent. Both are cast to int, so the compiler never flags the mix-up. The integer values of the two enums probably differ, and a reader expecting `WBDeviceGameStatus` would then decode the wrong result.

I'll use `WBDeviceGameStatus` directly: `WBDeviceGameStatusDeviceWon` when the device player wins, `WBDeviceGameStatusDeviceLost` otherwise, and `WBDeviceGameStatusTied` for a tie. `MarkAsTie` still leaves `WinningPlayerId` unchanged. I could translate bridge codes wherever the field is read, but that would spread the confusion to every reader. I still need to check those readers and any code that converts the status back into bridge responses. A test should mark a device win, a device loss and a tie, and assert the exact `WBDeviceGameStatus` value stored each time.